Importing a CSV through the CSV import menu splits each line on every comma and ignores quotes. A quoted field holding a comma or a doubled quote, which CSV export itself writes, ends up spread across several cells. Import should read such fields back as one cell, with the quotes removed.

The import loop reads each line with sr.ReadLine() and calls Split(','). So a field such as "a,""b""" becomes two cells, and the quote characters stay in the cell text. The class already has a CsvSplit(string) method, but it only returns an empty array. I'll have the loop call CsvSplit and put the real splitting logic inside it, rather than trying to patch Split with regexes. The logic is a small state machine: a quote opens a quoted section, a doubled quote inside it gives one literal quote, a lone quote closes it, and commas only split when not quoted. The last field is always added, so a trailing comma gives an empty final cell. A field that breaks across lines is still not handled, since input comes one ReadLine at a time. The Shift_JIS note stays as it is.

In the import test, I'll change the first data row to hold "a,""b""" and assert that grid[1,0] is a,"b". I'll also keep the existing header and second-row checks, so plain fields are still covered.